The building test covers building HP by level and the bonus box, but nothing checks that levels 4 to 6 ever send the mushroom building as well as the usual wood building. That second-tier variety could silently break. A test should pin it down.

The test already drives buildings by level and checks that BUILDINGHP matches expectations. It then jumps to level 11 with SetBuildingLevel to wait for an ItemBox. Nothing in between checks which building prefab appears in the middle tier. Per the intended behaviour, levels 4 to 6 mostly send Wood2Building and only sometimes MushroomBuilding, so a single spawn cannot prove the mushroom path exists.

I'll loop: call NextBuildingAtLevel(5), wait 0.5, read the shown screen object's name. I keep going while the name is Wood2Building or ItemBox, since a bonus box could probably also land here. I stop after at most 20 tries, then assert the result is MushroomBuilding. The cap keeps the test bounded. If the mushroom chance is low, 20 may need a look for flakiness. Any other name, such as a wrong-tier building, ends the loop early and fails the assertion, which is what the test should catch.